When an SSAS hierarchy is emitted from Biml, its Description is filled from the wrong kind of annotation. Description annotations written on a hierarchy never reach the emitted hierarchy, and generic Biml annotations show up there instead. Hierarchy descriptions should come from the user's description annotations.

The translator builds the model hierarchy from astHierarchyNode. It copies AllMemberName, AllowDuplicateNames, DisplayFolder and related properties directly. For Description it calls CombineAnnotations with AnnotationType.BimlAnnotation, so the text comes from general-purpose annotations rather than description annotations. Any Description annotation the author writes on a hierarchy is ignored, and unrelated annotation content can end up in the emitted Description. The fix is to pass AnnotationType.Description and keep the second argument, true, as it is. Whatever combining behavior that flag controls stays unchanged, and only the source annotation type differs.

Other translators in this emitter, such as those for attributes, dimensions and cubes, probably use AnnotationType.Description already, and that is worth checking for consistency. A test should give a hierarchy one Description annotation and one BimlAnnotation. It should assert that the emitted Description contains only the description text. It should also check that a hierarchy with several description annotations is combined as before.